The SNMP scanner code uses local names that do not say what they hold. The object being discovered and saved is called `drone`, though it is a `LabradorPrinter`. Each IP range entry is a generic `job`. A loop variable is named `OctetString`, the same as its type. The constructor parameter is `ls`, and a community loop variable has an underscore prefix. This makes the scanning logic harder to read and review. The wanted outcome is clear, descriptive names throughout, with the scanning, saving and duplicate-handling behavior exactly as it is today.

The scanner builds its work from settings in three places. The constructor stores a `labIP` and a `LabradorSettings` passed in as `ls`. One method walks `settings.IPRanges`, casting each token to a `JObject` called `job` and building an `IPRange` from its "start" and "end" fields, then sorts the list. `scanIP` creates a `LabradorPrinter` named `drone`. It skips the work when the IP is in `ignoreIPs`. Otherwise it sets version, port and timeout, then tries each community until `walkRaw` on "1.3.6.1.2.1.2.2.1.6" returns any MACs. It takes the first six-byte `OctetString` as a colon-separated hex MAC and, unless the MAC ends in ":00:00", deletes any existing record and saves the printer.

The code works. The issue is only readability. `drone` reads as a leftover from another domain. `job` says nothing about an IP range. A loop variable spelled `OctetString`, identical to its type, is the worst case: `OctetString.GetRaw()` and `OctetString.ToPhysicalAddress()` look like static calls when they are instance calls. I'll rename these to `printer`, `range`, `mac` and `community`. The constructor parameter becomes `settings`.

Renaming the parameter to `settings` shadows the field of the same name, so the assignment has to become `this.settings = settings`. A plain `settings = settings` would assign the parameter to itself and leave the field null. That would break every later use of `settings`, so this line needs care. The other option is to keep the parameter short and avoid the `this.` qualifier. I prefer the matching name, because `this.` assignment is the usual constructor idiom and the parameter name then documents itself. `range` is not a C# keyword, so it is fine as a local. `community` would clash only if a field or local of that name were in scope inside `scanIP`. The printer property is accessed as `printer.community`, so there is no clash. All these names are locals or parameters, so nothing outside this file depends on them. The method signatures and the returned `LabradorPrinter` stay the same.

I'll leave logic untouched on purpose, including the misspelled "Dupilicate" debug message. Changing output text is beyond a rename, and anything grepping logs might rely on it.

A test should check that a `Scanner` built with settings actually uses them. Running the range-building method should produce sorted `IPRange` entries from the configured starts and ends. That catches a missed `this.` qualifier. Beyond that, a scan against a stub or known device should still yield the same MAC formatting and the same delete-then-save behavior as before.